The friend-island icons schedule their delayed "open" animation with string-named Invoke and CancelInvoke calls. This name-based timer is fragile, and it does not hold up in every place the game is run, such as the headless host that drives frames itself. The random delay, the cancellation on reset and the restart on replay should keep working as they do now, through ordinary frame-driven timing.

Today `PlayOpenAnimation(true)` calls `Invoke("_PlayOpenAnimation", Random.Range(0f, m_OpenDelayMax))`. Both it and `ResetOpenAnimation` call `CancelInvoke("_PlayOpenAnimation")` first. The method is found only by its string name, and the icon keeps no handle to the pending call. I want the wait to run as a coroutine that waits `WaitForSeconds` and then calls `_PlayOpenAnimation`. The icon keeps its `Coroutine` in a field, so a small stop helper can cancel exactly that routine. A coroutine uses the same yield machinery as other code in the project, for example the door routines in TropicalHouse, so it probably runs wherever frames are stepped. I'd rather not rely on the string lookup.

Order matters. The routine clears its handle before it plays, so a later reset does not stop a finished coroutine. Every entry point stops any pending routine first, so calling `PlayOpenAnimation` twice leaves only one routine pending. The non-delayed path still plays at once. `WaitForSeconds` with a delay near zero still waits at least a frame, which is fine here. One risk needs checking: `StartCoroutine` fails on an inactive GameObject. I have to check whether any caller requests a delayed open while the icon is hidden. A test should check three things: a delayed open plays once after the delay, a reset during the wait stops it from playing, and a second delayed call replaces the first rather than stacking with it.